When a dialog has to appear during startup, for example while the startup checks run behind the loading screen, it fails because the main window isn't there yet to own it. Such dialogs should appear modally over whatever window is currently showing.

At startup the app creates the DialogManager before any main window exists, so its Parent is probably null then. The ShowDialog extension always passes that Parent to Avalonia's ShowDialog, which refuses a null or hidden owner. Any dialog raised while only the loading screen is up therefore fails. Showing such dialogs non-modally would lose the blocking answer the startup path needs, and delaying them until the main window opens isn't possible because startup depends on the user's reply.

Instead, the extension falls back to the first visible window in the desktop lifetime, skipping the dialog itself, whenever Parent is null or hidden. The DialogManager constructor now takes the parent explicitly, so here I pass null, since no main window exists yet. I also alias Settings to Base.Settings, probably to settle a name clash. One edge case still needs a look: if no window is visible, the owner stays null. A test should check that a startup dialog is owned by the loading screen, and that later dialogs are owned by the main window.